The game-state guard that keeps the wizard from taking hits while dead or after game over is repeated at each call site that checks wizard–monster collisions. It is easy to forget at a new call site. Every collision check against the wizard should ignore hits in those states, without each caller having to remember to guard it.

Right now CheckWizardMonster only tests whether dice.hitbox intersects the sprite's Hitbox. Both callers I know of, the mummy loop and the breath loop, prepend the same two-part check: mCurrentGameState is not WizardDead and not GameOver. The mummy call also requires currentmummy.Alive, and the breath call sits inside a currentbreath.Alive block. The duplication works today, but any new caller that skips the state test would cost lives during the death or game-over screens.

I'm folding the state test into CheckWizardMonster itself, before the intersection, so the method answers whether the wizard can be hit now. The callers shrink to the Alive check plus the helper call. Behaviour should not change: the same conditions are still combined with AND. Alive stays at the call sites because it is the caller's sprite-specific concern. I still need to search for any other callers of CheckWizardMonster, because they would now pick up the state guard too. A test should confirm that in WizardDead or GameOver an overlapping alive mummy or breath leaves lives unchanged, and that in normal play an overlap still decrements it.